When a schema's Tables folder is expanded in the object tree and has no tables, creating a table in that schema does not make it appear there. The notification that an object was created arrives, but the open folder stays empty until the user collapses and re-expands it or reconnects. The folder should list the new table as soon as the window refreshes it, so that the tree matches the database without manual steps. This should be covered by a test against PostgreSQL.

When a node is refreshed today, the window invalidates the live cache for the node's location and calls Refresh on the BaseTrl. Then it collapses the node, clears its children, calls AddChildren and calls n.Expand(). My guess is that AddChildren adds a placeholder or lazy marker, and the real listing happens in a BeforeExpand handler. For a folder that was open and empty, that handler evidently never runs on refresh. So the new table is never fetched and the folder stays blank.

The fix I want is to call the window's own Expand(n) routine directly after AddChildren and before n.Expand(), so the children are listed whether or not the TreeView raises the event. The other route would be to put a dummy child into the node to force BeforeExpand. That depends on control behaviour and could leave a stray placeholder in a folder that really is empty. I still need to confirm that Expand(n) does not load the children twice when BeforeExpand does fire for folders that were not empty, since a duplicate listing is the main risk here.

The test connects to PostgreSQL and makes a fresh schema t89e. It expands Schemas, t89e and Tables, and asserts that the Tables folder is empty. It then creates t89e.made5 and raises DBObjectAlert with ObjectActivity.Created for the object found at "Schemas/t89e/Tables/made5". It pumps events for at most 100 rounds of 50 ms, then asserts that the folder lists exactly "made5", which also pins down that nothing is duplicated. Finally it drops the schema.